Asking a client object about AllowVirtualItem, NoClick or NoCollapsed gives back the answer for some other, unrelated capability. The Explorer extension and 009's window need these to be separate questions with their own answers, so that nodes behave as configured.

Right now the four Explorer aliases come after SyncTreeViewOnDoubleClick with explicit values: AllowWrite = DropTarget, AllowRead = CanCopy, AllowDelete = CanDelete, AllowRename = CanRename. C# numbers each later member without an explicit value as the previous value plus one. So AllowVirtualItem becomes CanRename + 1, and NoClick and NoCollapsed follow as CanRename + 2 and + 3. Those are probably values already held by members declared after CanRename, so the three names quietly share values with existing capabilities. The fix is to declare NoClick, NoCollapsed and AllowVirtualItem right after SyncTreeViewOnDoubleClick, where automatic numbering gives each a new value, and to put the aliases last so nothing depends on them.

I also still need to check whether any of these values are stored or sent across a boundary as numbers, because their values will change. A test should check that AllowVirtualItem, NoClick and NoCollapsed differ from every other non-alias member, and that each alias still equals its target.